Every component in the quote/bill of materials (presa, adapters, cables, fibre, dividers, taps, splitters, multiswitches and their accessories) currently lands in its own fine-grained category: Passiva, Attiva, Cavi, Derivatori, Connettori and so on. The estimate should instead group all these distribution-network items under a single distribution category, so the computed quote presents them together as one section.

The presa node's GetRighePreventivo overrides the first row returned by the base with TipoElemento Presa and Categoria Passiva. Its accessory method adds a two-hole or one-hole adapter, using the default codes from ImpiantoWizardDefaultData, with Categoria Attiva. That scatters one socket across two categories. The same thing happens elsewhere: cables use Cavi, fibre uses FibreOtticheBreteleraBipolare and Accessorio, dividers use Impianto, and multiswitch parts use Multiswitch, TappiCableConnettoriConnessioni, AttenuatoriRF and AlimentatoriSMW. The quote then comes out fragmented.

I could remap categories when the quote is printed. Assigning RigaPreventivo.Categorie.DISTRIBUZIONE directly at every place a row or AccessorioPreventivo is built is simpler and keeps the data consistent for any consumer. Here that means the main row and both adapter branches. The other nodes and edges need the same treatment, including helpers that take a category argument such as AggiungiConnettoriF and AggiungiConnettoriTappiUscita. TipoElemento, TipoElementoTxt, codes and quantities stay as they are. Any report or grouping logic that still switches on the old categories probably needs a look. A test should check that a presa with either adapter variant yields only DISTRIBUZIONE rows, with the same codes and quantities as before.